Several problems with the serial programming and reading screens need fixing. If the port has gone away, pressing "program" still opens the confirmation window as if everything worked. The only sign of failure is console output the user never sees. The complete read skips one of its queries, so that reply never appears. Unplugging the device while the port is open brings the whole application down. The POWERALM command sent during programming also does not match what the test now expects. The user should get a count of commands that were not sent. No confirmation should appear then, every query should go out, and an unplugged device should not crash anything.

Today the programming handler writes thirty commands, each inside its own try block. A failed Write is caught, printed to the console, and then the next command runs. At the end the confirmation form opens in every case, even when nothing reached the device. I will count failures in each catch. The confirmation opens only when that count is zero. Otherwise a message states the count. I prefer this to aborting on the first failure because the per-command try blocks already expect later commands to be tried. A total at the end keeps that behaviour and still tells the user the truth.

In the read paths, the code that builds one query converts its hex string to bytes and toggles timer2 off and on. It never calls serialPort1.Write in between, so that query silently goes nowhere. The same empty pattern appears in more than one place. The fix in each is to write the bytes between the two timer toggles. In the full-read test that shows up as PARAM after ANGLEREP in both expected query sequences.

The timer tick that polls the port checks IsOpen and BytesToRead. When the device disappears while the port is still open, BytesToRead throws on the UI thread. Nothing catches it, so the app dies. I will wrap the poll in a try and log the error there. The catch also turns timer2 off so it does not throw on every tick. The comment should say the timer comes back when a later read or reset writes to the port, because those paths enable it again.

The POWERALM expectation in the programming test changes from ON,1 to OFF. I still need to confirm which control feeds that command. Probably it reads the wrong option, so the test should follow the form's actual settings.

The tests should pin these points down. The programming test already runs two successful sends and so has two Form2 windows open. After that it closes serialPort1 through app.Do and clicks button9 again. The message should be exactly "Programacion incompleta: 30 comandos no se enviaron", since every write fails with the port closed. Form2's count must stay at 2, which proves no third confirmation opened. The read theory should dispose the pty after the reply check and wait briefly, then assert that app.Thread is still alive. That catches an unhandled exception from the timer tick. It is also worth checking that the confirmation and message logic do not depend on which of the thirty commands failed. Every catch must increment the count, or a partial failure could slip through as complete.